Several local variable names in the terminal slot launch and close code do not match what they hold. The list of all running agents is called "duplicate", and a yes/no branch check is called "decisionBranch". Anyone reading the guards before a resume or handoff launch can be misled. The names should say what the values are. Behaviour and user-facing messages stay exactly the same.

In the launch backend, a resume or handoff first calls SessionCloseout.ListRunningAgents(5000, true) on a background task. That returns every running agent, but the result goes into a variable named `duplicate`. Only the following `Any` check, on a case-insensitive SessionId match, decides whether there is a duplicate. Next, for any mode other than NewConversation, a lambda returns a bool that is true only when the branch read by symbolic-ref trims to options.VerifiedBranch and SameRepository holds. That bool is stored as `decisionBranch`, which doesn't say what true means. I'm renaming them to `runningAgents` and `branchVerified`, so the condition reads as "if not verified, throw".

I'm keeping this a pure rename and not restructuring, for example by folding the branch check into a helper. That way the timeout argument, the cancellation token, the detached-HEAD refusal and both Korean exception messages stay byte-for-byte the same. The same cleanup applies in the close backend, where the VerifyCurrent result becomes `agent`. In the close service, the SendAsync error string becomes `sendError` and the ViaManager flag inside BuildPrompt becomes `viaManager`. The comment that only explained the old `manager` name can then go. Since nothing observable changes, no new test is needed. The existing tests for the duplicate-session refusal, the branch mismatch refusal and the BuildPrompt output should still pass unchanged, and that is what confirms the rename is safe.